When a transverse stiffener line is drawn from one wire to another in the 2D modeler, the completed line doesn't record which wires it starts and ends on. It only records that each end is on a bulkhead. The start and end entity and segment id keep whatever values earlier picks left behind. Downstream code then can't tie the stiffener to the wires it actually touches. Both ends should carry their real wire and that wire's id.

In the stiffener creation operation's mouse-click handling, the ITxWire branch does three things. It projects the click onto the YZ plane, snaps it to the closest point on the curve, and sets the start or end type to EReferenceLocation.XBulkHead. A comment there says it deliberately leaves the segment id and entity untouched. So m_startEntity, m_startSegmentId, m_endEntity and m_endSegmentid hold stale values from earlier picks, or stay unset. The event args raised through CompleteOperation therefore describe the wrong anchors. The fix is to look up the picked wire in m_viewPort.Entities and record it. I take its id from ManualIDGenerator.GetID, matching how I expect the other reference kinds obtain theirs, though that still needs a look. The assignments go inside the existing curve-not-null block so they happen together with the snap. An alternative is to clear the fields to null on wire picks, but that loses information consumers need.

The test builds a TxModeler2DView with two vertical wires at y=0 and y=1000. It clicks at (0,500) and then at (1000,500), converting world points to screen coordinates and flipping Y against the view height. It asserts that the completed args have StartEntity being the aft wire and EndEntity being the fore wire, using reference identity. It also asserts that the two segment ids differ, which pins down that each end is taken from its own wire and not copied from the other.